Putting boolean or two-byte integer items into a DSHMSG through the P/Invoke wrappers for D_PutItem does not match how the native entry point takes its arguments. D_PutItem_BOOL passes the value itself where an address is expected. D_PutItem_I2 passes the item code by address where a plain value is expected. These wrappers should call the native function with the same argument shapes as the other typed put entries, so that these items are written correctly.

All the typed wrappers point at the same native EntryPoint, "D_PutItem". Most of them (D_PutItem_B, _I1, _I4) declare the signature as ref DSHMSG, int icode, ref data, int size. That means the native function takes the item code by value and the data through a pointer. D_PutItem_BOOL differs because it passes the byte by value, and its doc comment even says so. The native side will then read the byte value as an address. D_PutItem_I2 differs in the other direction: it declares icode as ref int, so the native side gets a pointer where it expects the code. Both mismatches probably cause bad writes or access violations, not a clean error.

The fix is to make both match the shared pattern: ref byte for the BOOL data and a plain int for the I2 code. The misleading comment also gets corrected. Because the signatures change, every call site of D_PutItem_BOOL and D_PutItem_I2 must be updated. BOOL callers now need a byte local to pass by ref, and I2 callers drop ref on the code. A test should put a bool item and a short item, then read them back, checking that the values and the item code come back intact.